The month-view navigation code works out the calendar-month difference between two dates with the same hand-written year/month formula in more than one place. Each copy can drift from the others or be mistyped. The calculation should live in one shared, consistent place so month stepping behaves predictably everywhere.

Right now this method computes the month difference between FirstDate and Schedule.CurrentDate twice with an inline formula: year difference times 12 plus month difference. The first copy uses the property FirstDate and the second uses the local firstDate. They hold the same value at the start, but firstDate is probably reassigned in the part of the method between them, and with nearly identical names that is easy to misread. The second copy decides whether current gets pulled back to the last day of the previous month, so both have to agree on the formula and the argument order.

I'm moving the formula into a static helper, RecurrencePattern.MonthsFrom(from, to), since recurrence logic needs the same month arithmetic and is the natural owner. Both call sites keep their own arguments, so behaviour should stay the same. Other places in the project probably repeat the formula and still need a look. Tests should pin MonthsFrom across a year boundary (December to January gives 1), for the same month, and for negative differences, and should check that a 5-week view still steps by calendar month.